The 2018 transport box pricing job, AutoCalculateTransportPackageBoxPrice2018, has no test. We want one showing it charges a transport box the customer's tariff by weight and leaves online-shopping boxes without a China-to-Thailand freight charge. Otherwise a regression in either rule would go unnoticed.

The tests in this class already follow a pattern. They set up a customer with AgentCustomer, create boxes with Box, run a worker through WorkerServerRun.Run using its type name, then read ShouldIncomeCN2THFreightAmount from ChinaSide. The test just before this one asserts that the "-2" box ends up null. The transport pricing worker has no such test, so I will copy that pattern rather than build new setup. Because only a test is added, the production code stays unchanged.

I create a customer with a unique code and the arguments 13, 30 and 20. I add two boxes that differ, apart from their codes, only in their fourth Box argument, 2 for the first and 1 for the second. That argument probably selects the box kind, with 1 being online shopping. Both get weight 2 and a small volume of 0.01, so weight drives the price. The test should pin two things. The transport box gets 60, which is probably the weight of 2 times the customer's rate of 30. The online-shopping box stays null, which shows the worker filters by box kind and not only by customer.